During the login patch step, fetching the CDN resources.json blocks the main thread: the game spins in a tight loop until the web request finishes, so the client freezes while it waits. If the network is slow or the connection stalls, the client hangs indefinitely with no way out. The download should run without freezing the frame loop. It should also give up when no progress is made for a while, so that the existing "CDN data missing" handling in the patch flow can take over instead of the app locking up.

Right now the patch coroutine calls `DownloadCDNData()` synchronously. That method issues `UnityWebRequest.Get(URL.resourcesJsonURL)`, calls `Send()`, and then busy-waits on `while (!request.isDone)` with an empty body. Because this runs on the main thread inside a coroutine step, Unity never advances a frame, so the UI freezes and the request can never be timed out. The surrounding try/catch only rethrows, so it adds nothing. The caller already handles `mCdnData == null` as a failure case, and I want to feed that path.

Since the caller is already a coroutine, the natural fix is to turn the download into an `IEnumerator` that yields each frame and to `yield return` it from the caller. A coroutine can't return a value, so I'll write the result straight into `mCdnData`, and have the caller set `mCdnData = null` before yielding so any early exit leaves it null. For the timeout I'll reuse the class's `TIME_OUT` with a stall check rather than a hard deadline. Every time `TIME_OUT` seconds pass, I compare `request.downloadedBytes` with the previous sample. If nothing new has arrived, I call `Abort()` and `yield break`. Otherwise I record the new count and reset the timer. That way a slow download that is still moving isn't killed, and a dead connection is. The stream handling can shrink to a single `StreamReader` over a `MemoryStream`, since disposing the reader disposes the stream.

One edge case remains. If the request completes with a network error, `isDone` becomes true and I still read `downloadHandler.data`. It might be null or an error body, so that probably needs a look. To test, I'd point the URL at a server that accepts the connection but never sends data. The frame loop should stay responsive and `mCdnData` should end up null once no bytes have arrived over a `TIME_OUT` interval. A normal, fast download should still produce the same parsed count in the log.